The scene builder hard-codes four tuning values: the BGM wait time, the hero's board disappear time, the echo spawn interval and the lessons panel blink speed. Because of this, editing those values on the components themselves has no effect in the built scene, and each value has two sources of truth. The built scene should use whatever each component declares for these settings.

Right now the scene builder sets these fields itself right after adding each component. It sets `bgm.waitTime = 1` on the `BgmController`, `hero.boardDisappearTime = 0.5f` on the `HeroController`, `echo.startTimeBtwSpawns = 0.25f` on the cold side's `echo_effect`, and `lessons.panelBlinkSpeed = 2`. These are pure timing and tuning numbers. They do not wire objects together, unlike `bgm.gc`, `hero.resourceController` or `echo.echo`, which must be set here. Anyone who changes a component's own value is silently overridden by this file. The fix is to stop assigning these four fields and let each component's declared values apply. The other option is to keep them here and drop them from the components, but that spreads gameplay tuning into scene construction.

The risk is that a component's initializer differs from the number set here, or has no initializer at all, which would leave zero. A zero wait, disappear time or spawn interval would change behaviour noticeably. So I still need to check that `BgmController`, `HeroController`, `echo_effect` and the lessons controller declare sensible values for these fields, probably the same ones. A test should build the scene and assert that each field equals the component's own declared value and is not zero.